The API tests check server error statuses by casting the exception's status code to an int and comparing it to bare numbers like 404 and 400. That is less readable and loses type safety. Assertions should compare against named HTTP status values, in both the Radarr and Sonarr tests.

Right now the shared helper StatusOf in the Servarr base class awaits Assert.ThrowsAsync for ApiException, casts its StatusCode to int and returns Task<int>. The Radarr and Sonarr ServerErrorsReachTheCallerAsApiException tests then compare that result against literal 404s and 400s. Since ApiException.StatusCode is already an HttpStatusCode, the cast is pointless. It also means a mistyped literal still compiles, and a failure message shows a bare number instead of a name.

I'll change StatusOf to return Task<HttpStatusCode> and pass StatusCode through unchanged. In each test file I'll add a System.Net using and replace 404 with HttpStatusCode.NotFound and 400 with HttpStatusCode.BadRequest. The helper and its callers must change together, because comparing an int literal against the enum won't compile. The behaviour the tests pin down stays the same: the same calls must surface an ApiException with the same status. Only the readability and type safety of the assertions improve.